The results list page names its local variables misleadingly. The object that fetches results is called "projects", and the tapped item is called "success". This makes the code harder to read and maintain. The names should match what they actually hold, and behavior should not change.

In the load routine, a ZaltaTix instance named projects is used only to call getResultList, so the name points to a different domain concept. In the item-tapped handler, the tapped item is cast to ZaltaTix and stored in success, which reads like a status flag rather than a result record. Neither name says what the variable is. Renaming them to results and result makes the intent clear without touching the logic. A larger refactor, such as making getResultList static or adding a service, would change more than a naming fix needs.

These are local renames, so nothing outside these methods has to change. The null case stays as it is: if e.Item is not a ZaltaTix, result is null, and dereferencing ID throws into the existing catch. The connectivity check, the progress spinner and the list-count branch stay as they are. No new test is needed beyond confirming that the page still builds and that navigation to ResultDetails still receives the tapped item's ID.